Two pieces of index arithmetic are copied across the world builder. The first maps a major player or city state to its owner number: majors count from 0, city states from MaxPlayers. The second finds a player's entry in the influence table: a major's row, or a city state's column. The owner-number rule appears in the map type, in the Civ IV map converter, and in several world builder commands. The influence lookup appears in two places in the slot-exchange code. Every copy can drift from the others. There should be one definition of each rule that all callers use, with behaviour unchanged.

Right now, GetPlayer(uiPlayer, bCityState) works out "bCityState ? MaxPlayers + uiPlayer : uiPlayer" inline. The converter does the same sum when it fills m_aiOwners. The player commands spell it differently, as "(m_bCityState ? (uint)MaxPlayers : 0) + index", and so do the ExchangeSlot calls. The influence table m_iInfluenceOn is laid out as MaxPlayers rows of MaxCityStates. A major's entries sit at uiPlayer * MaxCityStates + ui. A city state's entries sit at ui * MaxCityStates + uiPlayer - MaxPlayers. The swap in the slot-exchange routine writes this formula twice, once for each player. The helper that exchanges a slot with saved arrays writes it a third time through pkMap->m_iInfluenceOn.

The cause is simple: there is no named place for either rule, so each caller rebuilds it. The layout is not obvious, because a major is a row and a city state is a column. A mismatched copy would quietly corrupt influence values or point at the wrong owner.

My plan is to add a public static PlayerIndex(uiPlayer, bCityState) and have GetPlayer call it. The other files will use it in place of their own sums. I will also add a private member, Influence(uiPlayer, ui), that returns a pointer to entry ui. It pins m_iInfluenceOn with fixed and picks row or column by comparing uiPlayer with MaxPlayers. I chose a pointer-returning accessor over a get/set pair because both callers need to swap values in place. Returning a pointer from inside a fixed block only works because this is a struct that the callers already reach through a pointer. The swap code already trusts that the storage does not move, so this adds no new risk. The loop bound (MaxCityStates for majors, MaxPlayers for city states) stays at the call site, tested against uiFirst directly.

Edge cases to keep in mind: uiPlayer must be an absolute owner number, not a per-kind index, so callers pass ExchangeSlot the result of PlayerIndex. For a city state, ui ranges over majors; for a major, it ranges over city states. aiInfluence.Length in the exchange helper has to match. In the add-player command it is sized MaxPlayers for a city state and MaxCityStates otherwise, which fits. Both players in a swap are assumed to be the same kind, as before.

Tests should check that PlayerIndex returns uiPlayer for majors and MaxPlayers + uiPlayer for city states. They should also set distinctive influence values and confirm that swapping two majors swaps whole rows, that swapping two city states swaps whole columns, and that exchanging with a saved array and then exchanging again restores the original table.